Several local variables in the store menu and the daily quest screen have names that say nothing about what they hold or that mislead. Examples are `cassinoInput` (misspelled) for the highest unlocked casino, `temporaryNumber` for a tweened scroll position, and `questElementEvents` for quest display data. Rename them so each name states its purpose. Readers should not have to trace the code to learn what a value is. Behaviour must not change.

In the store menu setup, `GetHighestUnlockedCasino()` is stored in `cassinoInput`. It is then null-checked so that `DailyQuestHandler` is built with id 0 when nothing is unlocked. `ScrollToBottom` waits for end of frame and tweens a local `temporaryNumber` from the current `verticalNormalizedPosition` to 0 over 0.5s with `Ease.OutExpo`, writing it back to `contentScroll` on each update. Both names hide what the values are. I'll rename them to `highestUnlocked` and `scrollPosition`. The daily quest screen does the same null-to-0 casino lookup through `currentCasinoByPlayer`. It also builds a `QuestDisplayData` inside a variable called `questElementEvents`. I'll rename those to `highestUnlockedCasino` and `questDisplayData` so both files read the same way.

These are pure local renames, so nothing outside each method can depend on them. The one care point is closures. `scrollPosition` is captured by the getter, setter and `OnUpdate` lambdas, so every reference must be renamed together or the code won't compile. The `questIndex` copy that guards against capturing `i` stays as it is. No new tests are needed. Existing behaviour should be unchanged: handler id 0 when no casino is unlocked, and the scroll ending at 0.